The content pane, where a user adds or edits a reusable text block, still gets all its translated wording (the Edit button label, the tooltips and tooltip title, the form translation and the validation errors for a missing content, code or label) from the older Word-specific message helper. The rest of the add-in is moving to the shared Intradoc message helper. The pane should read its texts from that shared source too, so every window shows consistent wording from one place and nothing still depends on the old helper. The visible texts and the validation behaviour must not change.

The pane takes all of its user-facing text from `CommonInfoWord`. When it opens on an existing entry, it fills the code and description fields, shows `btDelete`, and sets `btAdd.Text` from `TopMessageV2` with the "Edit" key. It then sets six tooltips and the tooltip title from the "TootlTip" category and finishes by calling `TranslateFormV2` on the form. The validation routine checks the content first, then the code, then the label. The first empty field sets `retour` to False and picks a message from the "Error" category. Every `TopMessageV2` call passes `Db`, "AddinWord", a category, a key, `Globals.ThisAddIn.Lg`, an empty string and "TopPortal".

The need comes from the wider move to `CommonInfoIntradoc`. `MergePane`, `MergePreview`, `PelsaVan` and `ThisAddIn` are all switching their `TopMessageV2` and `TranslateFormV2` calls to it in the same effort. If this pane stays behind, the add-in reads its texts from two helpers, and the old helper cannot be retired. The fix here is a plain swap of the class name at each call site. The arguments stay exactly the same: same `Db`, same section, category and key strings, same language from `Globals.ThisAddIn.Lg`, same empty default and "TopPortal". Other files pass `CommonInfoIntradoc._Lg` in some places. This pane already uses `Globals.ThisAddIn.Lg`, and I leave that as it is so the change stays focused.

I could add a thin local wrapper or an alias that still answers to the old name. That would hide where the texts really come from and leave the old name alive, which works against retiring it. The other panes call the new class directly, so matching them keeps the add-in uniform and easy to search. I assume `CommonInfoIntradoc` exposes `TopMessageV2` and `TranslateFormV2` with the same parameter lists and the same optional second-from-last argument. `MergePreview` leaves that argument empty rather than passing "". Both should compile if the parameter is optional, but I still need to confirm the signatures on the shared class.

Some details must stay exactly as they are. The category "TootlTip" looks misspelled, but it is a lookup key, so correcting it would break every tooltip unless the stored messages change too. I keep it. The validation order and `String.IsNullOrEmpty` also stay. Whitespace-only values still pass, and the description may still be empty, as the comment above the check says. Only the source of the error text changes. If the shared helper returns something different for a missing key, such as the key itself or an empty string, tooltips could go blank. That needs a check against how `CommonInfoWord` behaved.

Beyond this file, any remaining references to `CommonInfoWord` elsewhere in the add-in need the same treatment before the old class can go. The project references should probably point at the library that holds `CommonInfoIntradoc`. A search after the edit should find no remaining uses in this pane.

A test should open the pane on an existing entry and check that the add button reads the same "Edit" text and that `btDelete` is visible. It should also check that each tooltip and the tooltip title resolve to the expected localized strings for a given `Lg`, and that `TranslateFormV2` still translates the form's controls. For validation, it should submit with empty content, then with empty code, then with empty label, and confirm that each case returns False with the matching error text. It should also confirm that whitespace-only content and an empty description still pass.